The SIA source options mapping reads its settings into out variables named v, v2 and v3. The names say nothing about what each one holds, which makes the mapping hard to read and review. Give each out variable a name that tells what setting it holds, with no change in behaviour.

The method builds options from source.Settings. It takes the encryption key as-is. It parses the protocol and the encryption algorithm case-insensitively with Enum.TryParse into SiaProtocol and SiaEncryptionAlgorithm. It leaves the defaults in place when a key is absent or fails to parse. The out variables are v, v2 and v3. The numbering suggests they were added one after another, and a reader has to look at the TryGetValue key to know what each holds. I'll call them key, protocolText and algorithmText. The "Text" suffix separates the raw string from the parsed enum values, protocol and algo, which I keep as they are.

This is only a rename inside one scope. Conditions, parse flags, defaults and assignments stay exactly the same, and nothing outside the method is touched. A test should still pin down that a valid key, a mixed-case protocol and a mixed-case algorithm map through. It should also check that unparseable values leave the defaults alone.